The attendance-accumulation reward row still reads the old field names of the accumulation table row, and that row type is getting the shared naming used by the other table rows. Update the row so it builds and keeps drawing rewards and ignoring repeat refreshes as before.

SetInfo returns early when the stored row and the incoming row share the same non-zero m_nRewardLogID. Otherwise it stores the row, sets the day label from m_strDayCount, and passes m_strRewardType, m_iValue and m_iRewardCount to SetRewardInfo. The table row types are moving to common names such as m_Id, m_RewardType and m_RewardCount. The coupon, achievement and other list items follow the same pattern. So stAttendEventAccum is probably changing too, and this item would stop compiling. The fix is a straight rename to m_Id, m_RewardType, m_RewardId and m_RewardCount, with the logic unchanged. I don't add any mapping layer. m_strDayCount stays as it is.

The edge case to keep is the guard. A zero id always redraws, and a repeated non-zero id is skipped. I still need to confirm that m_Id carries the same value the old log ID did, so that refreshes stay deduplicated. A test should call SetInfo twice with the same non-zero id and expect one redraw. With id 0 it should expect two. It should also check that SetRewardInfo gets the type, id and count in that order.